The serial-number parsing code in the Augusta keyboard configuration tool clutters simple byte handling with redundant casts, such as (int) on bytes and (byte) on hex literals. Please tidy these so the code reads more clearly, without changing its behaviour.

The routine reads the serial length from byte 3 of recvBuffer. It rejects a length larger than recvBuffer.Length - 4 and copies that many bytes from offset 4 into resp. It then compares resp with a six-byte array of ASCII '0' (0x30). Every use of recvBuffer[3] is wrapped in (int), and each 0x30 in the array initializer is cast to (byte). Neither is needed. A byte widens implicitly to int in the comparison, in the array size expression and in the Array.Copy length argument. Constant int literals that fit in a byte convert implicitly inside a byte[] initializer.

I only drop the casts. I leave the bounds check, the offsets and the comparison logic alone, because the aim is readability, not a behaviour change. The semantics stay the same, including the case of a zero length and the case of a length exactly equal to the remaining buffer. No other code should need to change. Existing tests of the serial response, such as the all-'0' reply and the over-length rejection, should still pass.